Idaho's interview has two behaviours that no test checks today. First, Form 68R recapture must count full years of service correctly when the later date has an earlier day of month but a later month. Equipment placed in service on 25 March 2018 that stops qualifying on 20 April 2020 was held two full years, so 60% of its 3% credit on a $10,000 cost, $180, is recaptured. Second, continuing from the amended tax summary to the amended forms page must mark Idaho's return complete. Both need regression tests so a future change cannot quietly break them.

The Form 68R tests already drive the interview the way a user does. They open the MELTEZA sample, use the state taxes menu in msStateHeader to reach Form 68R, and read the summary list lvw68RSumm, whose first row is expected to describe "OWNER'S VAN". Nothing checks how the form counts full years between the in-service date and the date qualifying stopped. That count drives the recapture percentage, so an error there changes the tax.

The risky case is a pair of dates where the later date's day of month is smaller than the earlier one's, but its month is later. A count that compares only months, or only day-of-year, or that subtracts years and then corrects in the wrong direction, can land one year off. From 25 March 2018 to 20 April 2020 there are two full years, and that should give a 60% recapture. On a $10,000 item with a 3% credit of $300, the recapture is $180. I want a test that enters exactly these values and checks id_68Rnofull is "2" and id_68Rtentative is "180" in the id_68R table. That pins both the year count and the amount that follows from it.

I'll follow the existing test's pattern. I'll take the info page at the end of ctlPages and fill txtId68Rdesc and txtId68Rcost through the JALVOTIX text boxes. Then I'll set the six date combos, day, month and year for both dates, in one loop over name/value pairs so the test stays short. Saving should land on MELTEZA68RSumm. I'll assert that page name before saving again, so a navigation failure reports as a wrong page, not as a confusing data mismatch. I'll read XMLFormConnect after the second save and dispose the form before asserting. That way a failed assertion does not leave a window open. The new test opens the sample through OpenSample, which I expect to wrap CreateWindow and Show. That still needs a check, along with how the surrounding test body is split and closed around the new method.

The second gap is the amended path. After the amended tax summary, Save and Continue should go to MELTEZAAMDPDFForms, and reaching that page should set Idaho's st_incomplete_ind in ind_label_state to 0. Driving a user through a whole amended return in a test would be long and brittle. Instead I'll build the summary page the way Back does. I'll get the assembly from the type of the OLTSTID control and call MELTEZAFlowNav.getEqualPageObject through reflection with "MELTEZAAmendedTaxSummary". Then I'll add the result to ctlPages and click Save and Continue. This tests the same transition the interview uses without relying on unrelated screens.

For that test I'll assert the page name first, then the whole contents of ind_label_state as "state indicator" strings equal to just "ID 0". Comparing the full array, not looking up Idaho's row, also catches extra or duplicate state rows that the amended flow might add by mistake.

No production code needs to change for these tests. If either fails, the fault is in the 68R year count or in the amended forms page's completion marking. Both tests share the sample file, so I should also check that the sample's starting state does not already carry a 68R row or a complete flag that would let a test pass by accident.